The map renderer only updates a tiny corner of the target bitmap, or writes past the area it has locked, whenever the map is larger than a few pixels. Maps drawn partly outside the target are also clipped one pixel short at the right and bottom edges. When it draws straight to the graphics surface, the temporary bitmap it creates is never released. It also creates that bitmap before checking that a gradient palette exists. Renders should cover the whole visible part of the map, clip correctly, and leave no undisposed bitmaps behind, so the display is correct and memory stays stable over long sessions.

Right now the render method decides where to draw first. With no `TargetBitmap`, it creates a new one and sets `DrawAtOnce`. Only after that does it return early if `LocalGradientScale` or its `PaletteUint` is null, so that early return leaves a freshly made bitmap behind. It then computes `x_from`/`x_to` and `y_from`/`y_to`, returns if the map is entirely off the bitmap, and clamps the far edges to `Width - 1` and `Height - 1`. The real bug comes next: `LockBits` is called with a fixed 5×5 rectangle at `ExtraBeginX`, `ExtraBeginY`. The pixel loop then writes through `pTarget` across the whole map, well outside the locked region. At best most pixels never reach the bitmap, and at worst it writes into memory nobody owns.

I want the lock to cover exactly the clipped region: from `ExtraBeginX`/`ExtraBeginY` to `x_to`/`y_to`. For that, the far edges have to act as exclusive bounds, which means clamping to `Width` and `Height` instead of the last index. Keeping the `- 1` clamp and adding one back for the width would also work, but it splits the meaning of `x_to` depending on whether clamping happened. So I treat it as exclusive everywhere. I still need to check that the per-pixel loop below really iterates up to `x_to`/`y_to` exclusively, or the last row or column could be skipped or overrun. The comment about clipping to the last pixel needs updating to match.

There are edge cases. After clamping, the region can be empty, for example a map with zero width or height. `LockBits` with a non-positive size throws, so I return first when `x_to <= ExtraBeginX` or `y_to <= ExtraBeginY`. Moving the palette null checks to the top means no bitmap is allocated when there is nothing to draw. After `DrawImageUnscaled` in the `DrawAtOnce` branch, the temporary bitmap is ours and should be disposed. A caller-supplied `TargetBitmap` must stay untouched.

A test should render a map much larger than 5×5 into an existing bitmap and check that every pixel inside `PrivateRect` changes and nothing outside it does. It should cover a map hanging off the left/top and one off the right/bottom, checking the final column and row are filled. It should also confirm that a null palette or a degenerate rectangle returns without throwing.